The "Play automated game" cheat (the debug menu's Performance entry and the automation server's start-game request) should play the requested node exactly as the shipped progression config places it, with the same progression id, position and boss flag a normal game would get. Today the command finds its node through the player-facing progression lookup, so the launcher's minimal start cannot use it and builds the match by hand instead. The cheat should work there too, so tests exercise the real entry point in a cheats-on build.

Today Execute asks ProgressionUtility for the progression's nodes by name and picks the one whose NodeId matches, throwing if none is found. That makes the cheat depend on whatever that utility needs to build its list, which is probably player-side progression state rather than the shipped data. That is why the launcher's ShowGame sets up the match itself: it calls SetToPveMatch, sets GameConfig.ProgressionNode to a node with a hard-coded progression index of 0 and node index of 0, and sets CheatPlayAsAI, while the launcher's minimal start loads the local inventory delta along the way. I want the launcher and the tests to go through the same signal the debug menu fires, so the command has to work from the shipped configuration alone.

I am injecting ProgressionDataService instead, getting the ProgressionConfig for Request.ProgressionId, and using the position of Request.NodeId in its NodeIds as the node index. From that I build the ProgressionNode directly, passing the config's Id and a boss flag set when the node is the last in the list, which is how ProgressionUtilityImpl reads it. A missing progression and a missing node both give an index of -1, so they keep the existing InvalidOperationException and its message. I am not keeping the utility lookup as a fallback, because then the node's index and boss flag could come from two sources.

With this in place the launcher drops its hand-built GameConfig setup and the inventory delta loading. It keeps loading the user, whose tags InitializeGameStateCommand reads, and keeps the multiplayer URL factory that UpdateEloCommand needs. PveBattleTests and WinGameCheatTests move onto a cheats-build scene, so they start the game through the real command. The tests should confirm that the automated node plays to a game over, and that an unknown node id still throws.